On the booking screen, moving the map does nothing today. When the camera stops at a new centre, the pickup is not updated. No route or support check runs, and no address is looked up. The first location fix does not bring the map to the user either. The booking strategies also expect a few entry points on the process that do not exist yet: marking the spot as supported or not, stopping nearby-car updates, and opening the confirmation step. Without these, picking a pickup on the map is broken.

Right now `OnRegionChangeCompleted` and `OnLocationChanged` in this booking process have empty bodies. The map's camera stops go nowhere. `ActiveBooked.SrcAddress` never follows the centre, and the callback is never invoked, so whoever waits on it never hears back. `ShowConfirmFragment` is protected. That means the route and theme strategies the view model now builds cannot open the confirmation step through the process.

When the camera stops, I set `SrcAddress` from the position's latitude and longitude. I ask `ViewModel.BookingByRoute?.UpdateLandmarkRouteVehicle` whether the spot is served. If there is no route strategy yet, I default to true, so an unset strategy does not mark every spot unsupported. Then I reverse-geocode the address through `UpdateSrcLocationAddress` and invoke the callback with the result.

For a location fix, I move the camera only once, guarded by `ViewModel.IsFirstAutoMoveLocation`. I also skip the move if the user has already dragged the map (`ActiveBooked.IsTouchMoveMap`), so a late fix does not drag them back. The move itself then sets the pickup through the camera-stop path, so I don't duplicate that work.

The strategies need small hooks as well. `ShowLandmarkSupportView` and `ShowLandmarkNotSupportView` just toggle `ViewModel.Property.IsSupport`. `StopNearCarRealtime` stays empty, since this app shows no nearby cars. `ShowConfirmOrderFragment` delegates to `ShowConfirmFragment`, which I make public.

Tests should pin down four things:
- A camera stop updates `SrcAddress` and calls the callback with true when `BookingByRoute` is null.
- Only the first location fix moves the camera.
- No move happens after a touch drag.
- `IsSupport` flips as expected.